The AI gateway compares the configured provider against hard-coded strings such as "None" and "Cloud". A typo or a future rename of these provider names would quietly break the disabled check and the budget check. The comparisons should use the shared provider names defined once for the settings.

Right now the gateway decides two things from raw string literals. `settings.Provider == "None"` makes it return Disabled with "KI ist aus." even when Enabled is set. `settings.Provider == "Cloud"` gates the monthly budget check before any call. If the settings side spells these values differently or changes them, these checks would stop matching without any error, and a cloud call could skip the budget guard. I'll compare against `AiSettings.ProviderNone` and `AiSettings.ProviderCloud` so there is one source of truth. Those constants presumably live on AiSettings already, since nothing else in this file needs to change, but I should confirm they exist and hold exactly "None" and "Cloud". Otherwise behaviour would shift.

The comparison stays case-sensitive and ordinal, as before. I'm not normalising case here, because that would be a behaviour change beyond the goal. The validator and other callers probably still use literals and are worth a look. Tests should pin two things: provider None with Enabled true still yields Disabled, and Cloud with the ledger cost at or above the budget yields BudgetExceeded.